The MessageScanBrowser converters still bind to SDK interface types in the SequenceScanLibrary.IF namespaces. Those shared request, report and setting types, CommonLibrarySetting among them, are meant to come from SequenceGeneralBrowserLibrary.IF. The converters need to take and produce those types so the browser message conversions build against the shared library.

The V1_1 converter aliases SdkCommonLibrarySetting to SequenceScanLibrary.IF.CommonLibrarySettingNS.CommonLibrarySetting. The other converters import the scan-library IF namespaces for ReqStartJob, RptJobStatus, ReqChangeScreen and similar types in the same way. Once callers hand over the SequenceGeneralBrowserLibrary types, these signatures no longer match. Here the fix is to point the alias at SequenceGeneralBrowserLibrary.IF.CommonLibrarySettingNS. The alias name stays the same, so the method bodies that use it can stay as they are. Writing fully qualified names in each method would do the same job but adds noise.

Enums need care. Where an enum now comes from a different assembly than the message-side enum, a plain assignment stops compiling. The V3_6 SslProtocolType copies need an explicit cast, and that cast only works if the numeric values of the two enums line up. In the V1_0 file the IF alias would probably clash with the `using DRADEVIO.OpenAPISDK.SequenceScanLibrary.IF;` import, so I declare it inside the namespace. Not every type moves. ResGetScreen still comes from SequenceScanLibrary.IF, so I have to check each file by hand. A test should round-trip CommonLibrarySetting through ToMessage and confirm that each CopyData field arrives unchanged.